The REST client helper that builds WCF web channels for our service contracts fails when it runs under Mono. It crashes when it sets up the channel, and even when it gets past that, calls that send a request body fail because Mono's client can't write a bare JSON body. We need the helper to work on Mono the same way it does on .NET. Callers should keep getting a usable channel for any contract. Request bodies should go out in a form the server accepts, and the existing large-graph and long-timeout settings should still apply.

Today GetServiceChannel builds a WebChannelFactory from just the service URI. It then checks whether the endpoint binding is a WebHttpBinding and, if so, raises sizes and timeouts. For every operation it also looks up DataContractSerializerOperationBehavior and sets MaxItemsInObjectGraph to int.MaxValue. On Mono, the web contract description has no serializer behaviour until the channel opens, so Find returns null and the loop throws. The URI-only constructor also leaves the choice of binding to configuration or defaults. Under Mono that probably doesn't give a WebHttpBinding reliably, and then the whole tuning block is skipped. I'd rather pass an explicit new WebHttpBinding to the constructor so the binding-dependent setup always runs.

For the null case I'm only adding a guard: set the limit when the behaviour exists and skip it otherwise. On .NET nothing changes. On Mono the operation keeps its default graph limit. I could add the behaviour myself when it's missing, but that might clash with whatever Mono attaches at open time, so I'm not doing it. Large responses under Mono may still hit the default limit. That needs checking against real payloads.

The body problem needs a hook at send time. Mono can't serialize the request as bare JSON, but the server also reads XML. So I'll add a small private class that is both an IEndpointBehavior and an IClientMessageInspector. It registers itself in ApplyClientBehavior. In BeforeSendRequest, if the message already carries a WebBodyFormatMessageProperty, it swaps that property for one set to WebContentFormat.Xml. Messages without the property, such as bodiless GETs, are left alone. I'm choosing this over editing every contract's RequestFormat because it covers all contracts in one place and leaves the contracts untouched. The behaviour is added inside the WebHttpBinding block, after the timeouts. It applies on .NET too, which is fine because the server accepts XML. Responses are not affected, since AfterReceiveReply does nothing.

New usings are needed for Channels and Dispatcher. Tests should check three things. First, a channel can be created under Mono without a NullReferenceException. Second, on .NET, MaxItemsInObjectGraph is still int.MaxValue. Third, a POST with a body reaches the server as XML and deserializes correctly, while GET calls still work and the timeouts stay at the 15-minute values.